The shape property perspectiveWeight is exposed as a true/false flag, even though RTF stores it as a number. Any value other than "1" reads back as false, and writing can only produce 0 or 1. The property should expose the numeric weight and keep it when a document is written back.

At present the getter looks up the perspectiveWeight entry, falls back to Defaults.perspectiveWeight, and returns true only when the trimmed text equals "1". The setter writes "1" or "0". A real weight value is therefore collapsed to a boolean and lost on round-trip. I am changing the type to decimal. The getter parses the text with int.TryParse and returns it as a decimal, leaving 0 when parsing fails. The setter casts to Int32 and writes the result into an RtfDumbObject with RtfControlID.sv.

Parsing as an integer fits a stored value that is a whole number. Any fractional part of the decimal is cut off on write by the cast. Callers that treat perspectiveWeight as a bool will break, so they need updating. Defaults.perspectiveWeight probably also needs a numeric default string. A test should read back a value such as a large integer, then set one and check the written string. It should also check that an unparsable value gives 0.